The SQLite model snapshot for the app-data database configures its hash relationship against an entity named MinifiedTokenConditionalExpression, which does not match the name of the conditional expression entity type. The snapshot should refer to the right type name so that later migrations compare against the real model.

Among the entity configurations in this migrations snapshot, one block is keyed by the string "Welbelio.Glow.Lighthouse.AppDataDatabase.ExpressionParser.MinifiedTokenConditionalExpression". Inside it, a HasOne to MinifiedHash is set through the "Hash" navigation, paired with WithMany("MinifiedTokenConditionalExpressions"). The conditional expression class is probably MinifiedConditionalExpression, not MinifiedTokenConditionalExpression. If so, EF compares the snapshot with the current model, finds a type name that does not exist, and the next migration it scaffolds comes out wrong or fails. The simplest fix is to rename the entity string in this one block to MinifiedConditionalExpression. I would rather do that than add a migration to cover the gap, because the snapshot should just record the model as it is now.

I am keeping the inverse navigation "MinifiedTokenConditionalExpressions" on MinifiedHash as it is. It names a collection property, not the entity type. I still need to check that MinifiedHash really has a property by that name, and that the entity's own definition block in the snapshot uses the same corrected type name. Otherwise the two blocks would refer to different types. A good test is to run the migrations add command and expect an empty migration, meaning no model changes.